The zombie scripts are hard to read. A local variable is called yourScript when it holds the zombie's ZombieAttack component. The launch coroutine prefixes fields like launchHeight, launchDuration and isLaunched with this. for no reason. Related scripts have names like hasProcessed170Health or diaox that don't say what they mean. I want this code cleaned up so names describe what they hold and redundant qualifiers go away. Behaviour must not change at all. Nausea, launch timing and attack toggling have to work exactly as they do now.

In the nausea coroutine I fetch the ZombieAttack component into a local named yourScript. The coroutine disables it, waits one second with the animator frozen, resumes the animator and clears the Attack bool. It then clears isNauseous, waits nauseousDuration, and re-enables the component. The name hides what is being switched off and on, so I'm renaming it to zombieAttack. I'll keep the same GetComponent call and both enabled assignments.

In the launch coroutine, the rise and fall loops read this.launchHeight and the peak wait reads this.launchDuration. The end sets this.isLaunched to false. None of these are shadowed by a local or parameter as far as I can tell, so dropping the this. qualifier is purely cosmetic. It also matches how the rest of the file uses fields like animator and riseTime. The rise/peak/fall arithmetic, including peakWaitTime = launchDuration - 2 * riseTime, stays byte-for-byte the same apart from the qualifier.

I'm not going to restructure the coroutines, for example by caching the component in Start. That would change when the lookup happens and goes beyond a rename. The same cleanup is going on in sibling scripts: ZombieHealth flags and thresholds, the local in BondLy, and the duplicate null check in LineProjectile. Serialized fields like canKnockback keep their names so inspector data isn't lost. No new test is needed beyond confirming it compiles and a quick playthrough. A zombie that bites the 2004 plant should stop attacking and then resume. A launched zombie should rise, hold and land, with isLaunched cleared afterwards.